In ReBornManager, the purchase-result switch branches on the bare numbers 18 and 33 to tell the revive purchase from the cheap revive purchase. Readers cannot tell which product each branch handles, and a renumbering of purchase kinds would silently break revives. The branches should name the purchase kinds they handle.

The switch in ReBornManager compares a purchase kind against the literals 18 and 33. Case 18 is the revive purchase: it clears m_isBuyIng through the SDK path and hides the battle event mask. Case 33 is the cheap revive, gated on FunctionSwitch.SDK. BuyManager already defines these kinds in its EN_KindType enum as e_ReBornPre and e_CheapReborn. I am making the same kind of cleanup in MissionInfo and GameStatistics, where mission-type literals become enum members.

I cast the enum members to int in the case labels instead of switching on the enum itself. The switch value is probably an int coming from the purchase callback, and changing its type would spread into every caller. Behaviour only stays the same if e_ReBornPre equals 18 and e_CheapReborn equals 33, so I still need to check those values in BuyManager. A test should pin the two values, or confirm that each branch still runs for its purchase kind.